The order controller stores and reads the order information in session under the misspelled key "OrderInformartion". The key should be spelled correctly. The typo makes the code harder to read and search, and a correctly spelled key used anywhere else would silently miss the cached value.

Right now the action that loads an order calls sc.GetOrderInformation(saleId) and stashes the resulting MainSaleModel in Session["OrderInformartion"]. ReloadOrderSummary then checks that same key. It checks that the entry exists and that its Sale.Id matches saleId. If both hold, it reuses the cached model and removes the entry. Otherwise it falls through to the else branch. The writer and the reader agree today only because both carry the same typo. I am renaming the key to "OrderInformation" in all five places at once: the set, the null check, the cast, the read and the Remove. If the set is missed, the cache always misses and the code quietly takes the else branch.

This fits the wider cleanup of misspellings like GetDepartmetById and Success_Mesaage. I still need to search the views, scripts and other controllers for the old key string, in case anything else reads it. A string constant would prevent this kind of drift, but a plain rename keeps the change small. A test should load an order and then call ReloadOrderSummary with the same saleId. It should assert that the cached model is used and that the session entry is gone afterwards.